The YUV-to-RGB conversion routines are hard to read because of layers of redundant casts in their pointer arithmetic. Examples are differences of two pointers wrapped in an outer (long), byte* results cast back to byte*, and DestAddressDinc cast to its own type. These casts hide what each expression actually computes, and that matters in code that depends on table offsets and biased addresses. I want these expressions simplified so each one plainly states its arithmetic. The converted pixels must stay bit-for-bit identical in every affected routine.

The converters in this namespace walk several lookup tables with one pointer. They do this by storing byte distances between tables, such as xInc and yInc taken from pVAddress, pUAddress and pYAddress. They also keep a bias like DestAddressDinc or TableBias, so a single pYUVAddress or pYAddress can address a column-table entry and the matching output pixel. The logic is correct, but almost every one of these expressions carries casts that do nothing. A subtraction of two values already cast to long gets wrapped in another (long). A sum of an int offset and a byte* base gets cast back to byte*. DestAddressDinc, which in these scopes is probably a long already, is cast to long again before the add. With all that noise, the reader has to untangle parentheses to check which operand is the pointer and which is the offset.

These casts can be removed without any effect on the result. In C#, subtracting two longs yields a long. Adding an int to a byte* yields a byte*, as in pSrcLineC, pSrcLineY, pSrcMemUU + 1, pSrcMemY + *pYUVAddress and pSrcMemYY + ty. Assigning pUAddress to pYAddress needs no round trip through long, assuming both are int*, which the surrounding stores suggest. For TableBias, the expression already evaluates as long once its first operand is a long, so the outer cast adds nothing. I am keeping the inner casts that carry meaning. The (long) on each pointer before subtraction stays, because it turns a pointer difference into a byte distance rather than an element count. The (byte*) and (int*) casts stay wherever the integer address is built explicitly, as in the reads through xInc and yInc.

Another option would be to rewrite these loops with element-indexed pointer arithmetic or spans. That would change how addresses are formed and risk subtle differences in the biased addressing, which assumes all three tables were allocated together. It goes well beyond readability, so I am not doing it here. The aim is to leave every computed address exactly as it is.

I need to watch integer promotion. In the DestAddressDinc initialisations, Yb * DestWidth * 4 is still multiplied in int and only widened when added to (long)pDestAddress. Dropping the outer (long) around the parenthesised sum does not move that widening point, so the value is the same. In the routines where DestAddressDinc is a local int, its use in the TableBias subtraction still promotes to long exactly as before. The index expression for the pYUVMemory lookup is left untouched, apart from dropping the (byte*) casts on pSrcMemY + *pYUVAddress and pSrcMemYY + ty.

No signatures change, and nothing outside these methods should need changes. Still, I should build with the unsafe settings the project uses and make sure no implicit-conversion error appears. That is most likely in the spots where a byte* result now depends on inference rather than an explicit cast, if any of those base pointers is a different type than I expect.

For verification, the property to pin down is identical output. For each routine touched, including the stretching path with the LastYOffset shortcut, the path using pEndX and pBeginX, and the full-width path indexed by ty, the test should convert fixed YUV frames at a few source and target sizes, including non-integer scale factors and odd widths. It should then compare the target buffers byte for byte against output captured from the current code.